The geometry and element helpers (getting all faces of an element or solid, location curves and points, intersections, rooms and spatial-element bounds) can today only be called as static utility calls like FaceUtils.GetFacesAll(element). Callers want to write them fluently on the Revit objects themselves, for example element.GetFacesAll() or solid.GetFacesAll(). Existing static call sites must keep compiling and behave exactly as before.

Right now FaceUtils is an ordinary public class whose members are all static. The three GetFacesAll overloads take an Element, an Element with an out Transform, or a Solid as their first parameter. Because the class is not static, C# cannot host extension methods in it. So the fix is to make FaceUtils a static class and mark the first parameter of each overload with this. I am not building wrapper classes or instance methods. This keeps a single implementation, and calls like FaceUtils.GetFacesAll(element) in the intersection helpers still bind exactly as before. The bodies stay as they are: Fine detail reading, and a transform that stays null unless a face comes from a GeometryInstance.

Marking the class static fails the build if anything instantiates FaceUtils or if it has instance members, so that needs a look. The same pattern applies to LocationUtils, SpatialElementExt, SpatialElementUtils and the intersection and element helpers. One edge case: calling an extension on a null element now reads like an instance call but still reaches the method. Tests should check that element.GetFacesAll() and FaceUtils.GetFacesAll(element) return the same faces, and that the out transform still comes back null for non-instance geometry.